When a fabric chart is maximized in the suite under Mono, the File menu it shows does not let the user save the fabric they are editing. The menus shown then are a copy of the suite's menus taken at the moment of maximizing, so they do not track the module's current state. The user should be able to fill in a new fabric on a maximized chart, open File, see Save enabled, click it, and have the fabric stored.

Under Mono, a maximized MDI child shows the suite's menus through a copy made when the window was maximized. This is what the form's non-public ActiveMenu property returns. The module sets up its menus and then calls EnableMenuItems to set enablement for the current mode. The copy does not follow those later updates. It probably keeps stale Enabled states or stale click wiring, so Save on a maximized new chart either stays disabled or does nothing useful. The root problem is that the copy goes out of date.

I would rather fix it where menu state is settled than special-case Save or the File menu. Right after EnableMenuItems, once all menus exist, I call a new RenewMaximizedMenuCopies so that any maximized chart's copy is rebuilt from the current menus. I still need to check that the module's menu state changes flow through this path, including the popup refresh when File opens, and that a chart which is not maximized is left alone.

The test should follow what a user does as closely as reflection allows. It creates a new chart, maximizes it, and pumps events. It fills in the name, the URL and one category, "Cottons". It then finds "&File" in the menu actually shown and invokes PerformPopup the way a click would. It asserts that "&Save" is enabled, clicks it, and checks that exactly one row with that FABRICNAME is loaded. At the end it restores the chart to Normal, because the size a new chart opens at is remembered on close and other tests depend on it.